The admin pages have no way to follow the progress of long server tasks, such as inventory mode or the image sync. Their scripts should be able to connect to the communication server and receive live progress updates, so admins don't wait blindly.

Today the communication server starts a WebSocketServer on the loopback address at Port. It registers only the Client behaviour at Path, and offers nothing for pushing a message to connected pages. For live progress, the admin pages need their own endpoint. Server code also needs a single call that sends text to every session on a given path. I'll register a second behaviour, WebSocketServerAdmin, at its own Path next to Client before Start. I'll add a Broadcast(path, text) method that goes through WebSocketServices[path].Sessions.Broadcast. Keeping the send logic in the server class means callers never touch the _server field directly.

The send should only happen while _server is non-null and IsListening. That way a task reporting progress before Start, or after Stop, does nothing instead of failing. Any exception, for example from an unregistered path, is caught and passed to ExceptionLog.Log so the long task keeps running. Settings.WebSocketUrl must drop the Client path so scripts can append "/ws". A test should check that broadcasting while stopped, or to an unknown path, does not throw.